Several XMLInOut methods that this file calls have opaque names like _f4aa5_, _f4a0d_ and _f4a8c_. A reader cannot tell from a call site that one unpacks a data file, one reads a circuit file and one puts items on a data object. Give these methods descriptive names everywhere they are used, so the zip-extraction, component-loading and clipboard code can be read and reviewed without looking up each callee. Behaviour must not change.

In this file, ExtractFromZip calls XMLInOut._f4aa5_(zipFile, tempFile). If that reports success, the temp file is opened instead of zipFile, and the temp file is always deleted afterwards. The component loader builds an XMLInOut and calls _f4a0d_(fileName, null) to get a circuit whose Components it returns. The copy path calls _f4a8c_(data, items, shiftHeld) on an XMLInOut. Readers cannot tell from these names what the calls do. Even the doc comment above ExtractFromZip has to refer to _f4aa5_ by its cryptic name. I am renaming them to UnpackDataFile, ReadCircuitFile and PutOnDataObject, and updating that comment to match.

This is a rename, not a wrapper. Adding wrapper methods would leave both names alive and callers inconsistent. Other files share these methods: ReadCircuitFile is called in several loaders, including an overload with more arguments. Those files move to the new names as well, alongside related renames such as PackXmlFile, IsEncryptedFile, CheckPassword and OpenInputFromData. I still need to search the project for any remaining call to the old names, including reflection or string references. Nothing should change at runtime, so a successful build plus the existing load, zip-extract and copy paths behaving as before is the check.